The clicker window's code is harder to read than it should be. The four upgrade prices are stored in fields with an unclear `sol_` prefix that says nothing about what they hold. The method that adds the per-click gain to the total when the image is clicked carries a misspelled name. Both make the code awkward to follow and to search. I'd like the price fields and the click-update method named clearly and spelled correctly. Prices, purchase rules, button labels and click behaviour must stay exactly as they are today.

Right now the window keeps four private doubles, `sol_b1` through `sol_b4`, holding 512, 1024, 2048 and 4096. The constructor writes them onto buttons `b1`–`b4` as their labels. Each upgrade method compares `point` against one of them and, when the player can afford it, subtracts the rounded price and raises `click` by 3, 9, 27 or 100. The image's mouse-down handler forwards to `MouseDownd_Update`, which adds `click` to `point` through the ref parameters. Nothing here is broken in behaviour. The problem is naming: the `sol_` prefix doesn't tell a reader these are prices, and `MouseDownd` looks like a typo of `MouseDown`, so it is easy to miss when searching.

I'm going to rename the fields to `priceB1`–`priceB4`. That pairs each price with its button and upgrade method and matches the doc comment above them, which already talks about prices. I'll rename the method to `MouseDown_Update` so it lines up with `Image_MouseDown` and the `B1_Upgrade…` style. I considered going further, such as turning the prices into constants or folding the four near-identical upgrade methods into one. But the task is readability, not restructuring. Changing the type or the shape of the logic would risk subtle differences in the double-versus-long comparison and the rounding. A straight rename keeps every comparison, subtraction and increment exactly as it is.

The field renames are private, so every use lives in this class: the constructor labels and the check-and-subtract in each of the four upgrade methods. I have to catch all eight upgrade-method uses plus the four label assignments, or it won't compile. `MouseDownd_Update` is public, so anything outside this class that calls it by name will break. That probably means unit tests that drive the click logic directly. I still need to search the project for it. The XAML should bind to `Image_MouseDown` rather than the update method, but that is worth a quick check too.

A test should pin down that behaviour is unchanged. Each button label reads its price. A click adds the current `click` to `point`. A purchase at exactly the price succeeds, because the check is `>=`, and leaves the remainder; the comment gives the example of 600 points becoming 88 with the gain going from 1 to 4. One point below the price leaves `point` and `click` unchanged and returns 0. Any existing test that calls the old method name needs to move to the new one.